The fight scripts carry redundant casts and stray punctuation. Examples are a double float cast in fill-ratio divisions, a doubled semicolon, and casting an int literal to int. This noise makes the code harder to read and triggers analyzer warnings. The goal is to tidy it without changing behaviour.

In randBox_fight, the flag icon's fill ratio is computed as (float)index / (float)MainData.iGroupMax. Once the numerator is a float, C# promotes the int denominator to float by itself, so the second cast does nothing. Dropping it keeps the same float division and the same fillAmount. I keep the numerator cast on purpose. Without it, the division would be integer division and the bar would snap to 0 or 1. That is the one edge case to protect.

The same pattern shows up elsewhere. TransportVel, InitFightMap and flyText_fight have similar ratio divisions. There are also doubled semicolons, a Color assigned twice, a null-then-assign GameObject, (int)20 literals, and an "as GameObject" after a generic Instantiate. I clean these across the files in one pass so the style stays consistent. No behaviour changes, so a quick check that the flag fill bars still show the expected fractions is enough.